Selecting attributes through the generic `SelectNodes<T>` helper is awkward. Asking for `XmlAttribute` results today means the caller has to prefix the last path name with "@" by hand, or nothing matches. Only `GetAttributeValue` knows that trick. Callers should be able to pass a plain names path, with the last name as the attribute's, and get the attribute nodes back.

At present `SelectNodes<T>` builds an XPath from `namesPath` through `GetPath` and filters the results with `OfType<T>`. It has no notion of attributes. `GetAttributeValue` works around that by rewriting the path itself: it takes every name but the last, appends "@" plus the last name, then asks for `XmlNode` results. So any other caller wanting `XmlAttribute` from `SelectNodes<T>` with an ordinary path gets an empty sequence. The new IDML handling probably needs attribute lookups like that, for example on the story files.

I'll move the "@" rewriting into `SelectNodes<T>` and key it on `typeof(T) == typeof(XmlAttribute)`. That way the type argument states the intent, and no extra parameter is needed. `GetAttributeValue` then simply calls `SelectNodes<XmlAttribute>(namesPath)` with the original path and returns `Value`. Its behaviour should stay the same. I'll document the convention in a summary comment. One edge case: an empty path would fail on `Last()`, as it already does in `GetAttributeValue`. A test should check that attribute values still read correctly and that requests for non-attribute types behave as before.